Test names and doc comments in the time clock tests still carry internal job codes such as J25 and J22. Anyone who does not know those codes cannot read them, and they add noise to test output. The tests should describe behaviour in plain words and drop the codes.

This test checks two things: an attendant on leave today is not on the housekeeping roster, and the payroll room cleaning centres are the ones whose centre type is a payroll type (group 3). Its method name starts with J25_ and its summary names J25 and J22 in brackets. Those codes mean nothing to a reader, and the rest of each name already says what is tested. So I drop the prefix and the bracketed codes and keep everything else word for word. That includes the "(group 3)" note, which describes data rather than a job code. I leave the test body alone: it signs in as "hk" and builds a random name.

Other test files probably use the same convention, so I will check them and rename those too. Nothing should call a test method by name, but a test filter or CI setting might, so I will search for "J25_" and similar. Once renamed, the test should still be picked up and pass unchanged.